Changing the minutes on an existing local delay moves the affected stop's revised planned arrival by the whole new delay rather than by the difference. For example, raising a delay from 15 to 20 minutes pushes the arrival out a further 20 minutes. The arrival should shift only by the 5-minute change, so that displayed arrival times stay correct after edits.

When an existing delay is updated, the driver services code adjusts each item's RevisedPlannedArrivDate when it is not null. It adds delay.DelayMinutes when that value is set. When it is null, it subtracts the old value, or 0 if there was none. In the set case the earlier delay is already included in the revised arrival, so adding the full new value counts the original delay twice. The correct shift is the new minute value minus the old one. I'll use the `minutes` value available in that scope and `old.GetValueOrDefault()`, so a missing old value counts as zero.

One formula covers raising, lowering and clearing. How clearing behaves depends on what `minutes` holds in that path, so I still need to check that.

For the test, I'll extend the existing local-delay test. I'll move the `uuid` lookup up next to AddLocalDelay and read the arrival of the stop whose delay events carry that uuid. Then I'll call UpdateLocalDelay(uuid, 20) and assert the arrival is exactly five minutes later. The rest of the test still expects 15 minutes on the server.